The programming editor loses the advanced view between sessions. Each time a programming file is opened, the tree falls back to the basic parameters, and anyone who works with the advanced ones has to switch them on again. The choice should be kept in the program's settings and restored when the editor next opens.

The program configuration structure, tCfgPrg, holds only the four cdir_p1 to cdir_p4 values. Get_CfgPrg reads each one with Val(Item(d, key, default)) from the "prg" section, and Set_CfgPrg writes them back as a dictionary. There is nowhere to keep the advanced-view state. At the moment the editor decides whether to show advanced rows by checking whether btnAdvMinus is visible, so the state lives only in the UI and is gone once the form closes.

I am adding an Integer field, adv, rather than a Boolean, to match the existing fields and the Val-based parsing. It defaults to "0", so older settings files without the key open in basic view. Set_CfgPrg writes it next to the other keys. The editor then loads the config on open, sets mnuAdvOpen.Checked from adv <> 0, and applies that through SetAdvanced. Wherever the menu toggles, adv probably needs to be updated and saved too, and that still needs a look. A test should confirm that basic and advanced views show different row counts, and ideally that the value persists across a reopen.